Our test suites each have their own way of reading the graph tooltip. One file moves the real mouse cursor and waits up to two seconds, which is slow and flaky. Others use their own private reflection helpers that duplicate each other. All graph tests should read the tooltip at an x position the same fast, deterministic way, with the helper defined once.

GraphTests has a private Mouse helper that invokes Control's non-public OnMouseMove or OnMouseClick through reflection. PollTests has a near-copy, MouseAt, that only does the move and passes a click count of 0. FileTests' Hover does something different. It sets Cursor.Position on screen twice, nudging first so a move registers, then polls with Gauges.Until for up to 2000 ms until the tooltip appears. That depends on the real cursor and on timing. I'll move Mouse into the shared Program module as a public Sub, using fully qualified Reflection.BindingFlags so the module needs no Imports. I'll add a GraphTip function that moves the mouse to x at half the picGraph height and returns ttpGraphData.GetToolTip.

Once the copies are gone, GraphTests' PointAt just splits GraphTip's result, and its System.Reflection import becomes unused. PollTests loses MouseAt, and its check moves from y=10 to mid-height, which probably doesn't change the tooltip since it depends on x. Hover took a percentage, so its callers now pass v.picGraph.Width \ 100 in pixels. Hover used to clear the tooltip first, so I should check that the handler always sets a fresh tip on every move. The existing FileTests assertions, for example "Point=1" after the log is cleared, pin that down.